Running QuavaVel with -start, -stop or -restart against a service name that isn't installed on the machine does not end with the tool's own message. The status check fails before any error handling applies, so the user gets an unhandled exception instead of a clear line of output. I want a missing service reported the same way as one that fails to start or stop: "Could not start X service." or "Could not stop X service." This keeps the tool's output predictable for people and for scripts that run it.

Today StartService and StopService read sc.Status outside the try block. The try only wraps Start or Stop, WaitForStatus and the success message. For a service name that doesn't exist, reading Status throws InvalidOperationException. Because that happens before the try, the catch that prints "Could not start/stop {0} service." never runs, and the exception escapes. The existing catch already handles exactly this exception type, so the catch is fine. It just sits in the wrong place.

The smallest fix is to widen the try in both methods so it also covers the status check. Then a missing service falls into the existing catch and prints the existing message. I'd rather do this than add a separate existence check first, which would mean a second lookup and a second message. For installed services, behaviour stays the same. The status comparison is unchanged, the "Starting…"/"Stopping…" line still prints before the action, and a service that isn't Stopped (for start) or Running (for stop) still returns silently. RestartService needs no code change. StopService catches and prints "Could not stop", then StartService reads Status again, throws, and prints "Could not start". So a missing service gets both lines. I'll extend the comment there to say so.

A test should run -start and -stop with a name like "Nothing" that is surely not installed. It should assert the exact output "Could not start Nothing service.\n" and "Could not stop Nothing service.\n", with no "Starting…" or "Stopping…" line before it.